SpielzeitManager starts, sets itself up and imports game data, but it never says when a newer version is out. Users have to look for updates by hand. At startup, when automatic updates are enabled in the settings and no update is already running, the program should check the server and do one of three things: report that it is up to date, report that no connection could be made, or offer to install the new version. If the user agrees, the update should be downloaded and started. This behaviour needs test coverage.

Startup currently calls SettingsErstellen, ProgrammVersionAktualisieren and SpielDatenImportieren, and that is all. I'm adding an UpdateSuchen step at the end. It reads the settings INI and goes on only if the second comma-separated entry equals "autoUpdate = true". It also skips the check if a process named "updater" is running, because an update already in progress must not start a second one. I use ElementAtOrDefault(1) so that a short settings line doesn't throw.

The version check goes through Update.NachNeueVersionSuchen, which returns one of three German messages. UpdateSuchen branches on whether the message starts with "Es ist ein Update". If it doesn't, the message is just shown. If it does, a Yes/No dialog asks whether to install. On yes, it calls UpdateInstallieren and then Application.Run(), probably so the asynchronous download can complete and launch the updater before the process ends. Testing exact strings ties the tests to the wording, but that wording is the behaviour users actually see, so pinning it is worth it.

The tests need to cover all three outcomes. The first case keeps the server's version text file as it is, expecting "Es ist ein Update auf … verfügbar!". The second overwrites that file with "SpielzeitManager v.3.0.0 (beta3).exe" and expects the up-to-date message. The third forces a connection failure by pointing WebRequest.DefaultWebProxy at an unreachable local port, restoring the original proxy in a finally block.

For installation, I run a message loop with a 10-second timer that exits as a safeguard. Afterwards I check that updater.exe matches the server file byte for byte, and that the temp INI holds Application.ExecutablePath. The Prozess helper gets a positive check using the current process name and a negative one using a name that doesn't exist.